The Seamstress skill code uses generic local names like `component`, `component2`, `num` and `vector`. These make it hard to tell what each value is while reading or debugging. The locals should have names that say what they hold, and behaviour must stay exactly the same.

In `SummonYarn`, the result of instantiating `skillPrefab` and fetching its `BouncingYarnAttack` is stored in a local called `component`. That local is then used to call `DefineParameters` and to scale the transform by `sizeMultiplier`. The name says nothing about what the object is. The same pattern shows up across the Seamstress skill files. There are `component` locals holding a `Seamstress`, an `Enemy` or a `CustomFittingEffect`, a `component2` holding a `ConnectingThread`, and `num` or `vector` holding an angle, a scale or an aim point.

I rename by meaning. Here the local becomes `yarnAttack`, and the others get names like `seamstress`, `fittingEffect`, `bounceAngle`, `indicatorScale`, `aimPoint` and `aimDirection`. I could cut the locals entirely by chaining the calls. I won't, because the value is used twice here and several times elsewhere.

Every rename is local to its method, so nothing outside changes. I only need to check that no new name shadows a field, such as `seamstress` in classes that might already have one. No new test is needed. Existing skill behaviour should pass unchanged, and a compile is the main check.